The general-ledger query matches each journal entry to a fiscal period by accounting date and partition alone. When several fiscal calendars share a partition, one entry matches periods from every calendar, so lines are duplicated and period and year values can be wrong. Each entry should match only the period of its own ledger's fiscal calendar.

Right now the query joins GENERALJOURNALENTRY (T2) to FISCALCALENDARPERIOD (T5) on partition, on T2.ACCOUNTINGDATE falling between STARTDATE and ENDDATE, and on TYPE = 1. Nothing ties the period to a particular calendar. If a partition holds more than one fiscal calendar, for example for legal entities on different fiscal years, any row whose date overlaps periods in several calendars joins once per calendar. The amounts then multiply and the FISCALCALENDARYEAR (T6) picked up afterwards can belong to the wrong calendar.

The calendar that should drive the match is the one on the entry's own ledger. So I join LEDGER on T2.LEDGER and add T5.FISCALCALENDAR = T9.FISCALCALENDAR to the period join. I use the alias T9 because the lower aliases are already taken in this statement. The inner SELECT in the LEFT JOIN reuses T1 and T6 in its own scope, so I should check that T9 doesn't clash anywhere later in the query. A test needs two calendars with overlapping period dates in one partition, and should expect exactly one row per transaction line, with the period and year from that entry's ledger calendar.